In the game setup dialog, a deck count that mixes digits and letters, such as "1a", crashes SAVE & PLAY instead of showing the numbers-only message. Invalid entries also leave a player count saved. Separately, finger-drag scrolling in the tutorial misses touches depending on where they start. Input should be rejected cleanly, and scrolling should follow the finger.

Today the deck field passes if it merely contains a digit, so "1a" reaches int.Parse and throws. I'll check it with int.TryParse instead, so only text that parses gets to the 1 to 100 range check. The player field can keep its digit check because it holds one character, so a digit there always parses. The players branch currently calls PlayerPrefs.SetInt("PLAYERS") and CardSettings.setNumberOfPlayer before the deck count is validated, so a bad deck entry still stores players. I'll move those calls next to the deck saves inside the innermost success branch, so nothing is saved until both checks pass. The test adds "type 2 1a", expects the deck numbers-only message, and asserts that PLAYERS and DECKS are still 0 after Cancel.

In TouchScrollView, aScreenRect is in GUI coordinates, where y counts from the top, but touch positions count from the bottom. The rect test therefore accepts the wrong touches. I'll flip the y value with Screen.height before calling Contains. The tutorial test replaces its drag from (100, 300) with one from (1100, 700), next to the existing drag from (1100, 100), and expects the same scroll of (-10, 50) for both.